Three things in the USB console's DMX and SMPTE/MIDI tools need fixing. The RDM full discovery request shows up in the device log only as "RDM discovery on port 1", without the bytes sent, so nobody can check what was asked for. A MIDI Program Change seems to go out with a stray second data byte, though it takes one. The MIDI watcher garbles a running-status note whose last byte arrives in the next USB packet. Each should behave correctly and be covered by the console tests.

The console test already drives the DMX and MIDI panels against the simulated service. For RDM discovery it only expects "dmx: RDM discovery on port 1", so the request payload is never checked. I want the log line to carry the discovery bytes and the test to expect the full sequence for full discovery (mode 3), endpoint 1, manufacturer 0x4D56, device 1. That way a wrong mode or UID byte fails the test. The service side that formats this line probably needs to print the payload too.

For MIDI out, the test sets midiData1 to 7 and midiData2 to 99 and checks "MIDI out B2 07 63" for a control change. Program Change takes one data byte, so after switching the combo to MidiCommands.ProgramChange the output must be exactly "MIDI out C2 07", with the 99 dropped. The sender probably appends data2 no matter which command is chosen. In the test I take the service's LineCount as a mark before clicking and wait for "smpte: MIDI out C2" after that mark. Otherwise an earlier line could match, and EndsWith pins that nothing trails the 07.

On input, the watcher decodes "92 40 7F" as Channel 3 NoteOn 64 127. Under running status, a packet "92 40 7F 41" followed by "7E" should give NoteOn 65 126. The present parser seems to lose the running status or misalign at the packet boundary, which would show up as something like "Data: 127 65". So the test asserts both that the right second note appears and that "Data: 127 65" never does. The parser has to keep the running status and any partial message across packets.